Two handlers for the number-of-slaves text box take a lock on the form before parsing the value. If the parse throws, for example on decimal text like "2.5" that passes the range check, the lock is never released. The lock must be released on every path so later edits or other threads do not hang.

Both handlers check that Tb_ControllerSettings_NumberOfSlave.Text is within range and at least 0 using Convert.ToDouble. Then they call Monitor.Enter(this), convert the text with an integer parse, store lastvalue, and call Monitor.Exit(this). The comments already point out that Convert.ToInt64 refuses a fraction, so "2.5" passes the range check and then throws. The outer catch shows the warning, but Exit is skipped, and the form's monitor stays held by that thread. Any other thread that tries to enter it blocks.

I'll wrap the work between Enter and Exit in try/finally so Exit always runs. A lock statement would do the same thing. I'm keeping the explicit Monitor calls and the existing indentation to keep the edit small and the behaviour identical on the success path. A test should feed decimal text to each handler and then check that the monitor on the form can still be acquired from another thread. Valid integer input should still update lastvalue. Other handlers that use the same Enter/Exit pattern probably need the same treatment and are worth checking.